The menu of saved batch jobs never lists the .bj files in the jobs folder, and the job count comes out as zero even when jobs exist. Users can't start saved jobs from the context menu, so both places should find the job files actually on disk.

Both the menu-building code and the job-counting code do the same thing. Each creates a DirectoryTreeModel on rootDir, assigns a fresh UserDirectory as RootDirectory, and sets a "bj" file-type filter. Each then loops over fileTree.RootDirectory.Files. Nothing in between asks the model to read the directory, so Files is probably still empty when the loop runs. That would explain the missing menu entries and the zero count. The fix is to call fileTree.Update() right after SetFilters, in both places, so the scan runs with the .bj filter already set. I could list the folder directly with Directory.GetFiles, but keeping the model means one filtering path and keeps the UserFile objects the loops already use.

I still need to check how Update behaves when rootDir is missing or empty. An empty folder should give no entries and a count of zero, not an error. A test should put a few .bj files and one non-.bj file in a temporary folder. It should then check that the menu gets exactly the .bj entries and that the count matches, since the two loops must agree.